When an object lies beyond the pop range for the current level, a pop prefab instance is still created and left behind in the scene, unused. Only objects that actually get popped should produce a pop instance, so stray objects don't pile up.

In the popping method, `newPop` is instantiated from `popPrefab` right after the null check. Only afterwards is `totalDistance` compared against `(metersPerLevel * level) + initialOffset`. The body of that branch is not part of what I'm changing, but it probably returns early for out-of-range objects. If so, the freshly created instance is never handed to `PopObject.Pop` and just sits in the scene. Every distant poppable leaks one object.

I could destroy `newPop` inside the out-of-range branch, but it is cleaner never to create it. I'll instantiate only after the range check and the `totalDelay` calculation, right before fetching the `PopObject` component and calling `Pop`. The null early-out stays ahead of everything, so nothing is created for it either.

For the test, I'll add a second "Poppable" far away at x = 99 next to the tree at x = 10. I'll assert that exactly one `PopObject` exists after the level starts, and that the tree is still wrapped by a pop.